Two end-to-end client tests are brittle. The quest test opens the quest window by calling the left layout's handler directly instead of tapping the quest button the way a player would. The time-card test taps the big ship in the city without making sure the city scene is active, so it breaks if an earlier step left the game on the map. Both tests should follow the real player path and not depend on which scene the game happens to be in.

Right now the quest test calls MainGame.Instance.chrome.leftLayout.OnQuest() to open the task window. That skips the actual button and its click routing, so the test can pass even when the chrome's quest button is wired wrong. I'd rather go through the harness's tap helper, game.TapChrome, on chrome.left.quest. The test then exercises the same input path a player uses before it reads the TaskView from the open TASKVIEW_DIALOG window. This probably depends on chrome exposing a `left` container with a `quest` button, and on TapChrome existing in the harness. Both still need a check.

The time-card test raises a touch-up gesture on the BoxCollider under city.bigShip. It assumes the city is showing. In a shared game session, another test, such as the barbarian-camp one that works on the map, may leave MainGame.state elsewhere. If so, the ship is inactive and no menu list opens. Before the tap I switch to the city only when MainGame.state is not SceneState.CITY, by clicking sceneSwitch.btnMap. Doing it conditionally matters because that button probably toggles scenes, so clicking it while already in the city would leave. Then I pump until the state is CITY and city.gameObject is active in the hierarchy, so the collider is live when the gesture fires.